Particles with Loopback enabled restart their keyframe sequence when they reach the last keyframe. They do this even when they have no lifetime, so a particle that should end keeps cycling. Such a particle should finish at its last keyframe regardless of Loopback. The same behaviour should hold across every emotion layer updater.

Right now NextKeyFrame checks whether KeyFrameIndex has reached the last keyframe. If it has, it returns false only when Loopback is off or there are fewer than two keyframes. Otherwise it restarts the keyframe sequence and the elapsed time. Nothing here looks at the particle's LifeTime. So a particle whose LifeTime is zero or negative, and that sits on a looping emitter, starts over indefinitely instead of being reported as finished. I add a third condition: LifeTime <= 0 also returns false. I use <= rather than == so that negative values count as finished too. I also update the comment so the reasoning is written down.

The same NextKeyFrame pattern is repeated across many updater classes in this namespace. Each copy needs the identical condition, including the one written the inverted way, where the loop branch requires LifeTime > 0. A test should pin down three cases. A looping emitter with LifeTime 0 returns false at the last keyframe. A positive LifeTime still loops and resets KeyFrameIndex. Non-looping behaviour is unchanged.